When two of the configured channel indexes are equal, the channel-to-letter map built during this processing step throws a duplicate-key exception, and the whole operation aborts. Equal indexes should be accepted without crashing, because the map is never used afterwards anyway.

Right now `fileIndex` is built with a collection initializer that calls `Add` for each of `ChannelIndexs.Item1`, `Item2` and `Item3`, mapped to "R", "G" and "B". If any two of those values are the same, `Add` throws an ArgumentException on the duplicate key. The result is then sorted by key and copied with `ToDictionary`, but nothing reads it afterwards. So a harmless configuration, such as a grayscale-style setup with repeated indexes, kills the run over a map that has no effect.

I'll switch to index-initializer syntax so each entry goes through the indexer. A later duplicate then overwrites the earlier value instead of throwing. With all three equal, only "B" survives, which doesn't matter because nothing consumes the map. `ToDictionary` can't throw either, since the keys are unique by then. Deleting the map would be cleaner, but I'm keeping the change minimal and updating the comment to describe the overwrite behaviour. A test should run this path with duplicate channel indexes and check that it completes without an exception and that the later clamping and sorting of channels behaves as before.